The event wiring for the eDrawings markup control's measure-results-changed event is hard to read and review. The events interface identifier is written out as a literal table of sixteen bytes that nobody can easily check against the interface it belongs to. There is also needless ceremony around temporary variables and redundant casts. I want this code easier to follow and to verify, with no change at all to how subscribing, delivering and unsubscribing the event behaves.

Right now Init builds a Guid from a hand-written byte array, asks the container from m_wkConnectionPointContainer for that connection point into a local, then casts the local to IConnectionPoint and stores it in m_ConnectionPoint. The add path declares a cookie local, passes it to Advise, then copies it into sinkHelper.m_dwCookie. The remove loop advances with index = index + 1. None of this is wrong, but the byte table is the real problem: it ties the code to a value a reader cannot match to _IEModelMarkupControlEvents by eye. Asking typeof(_IEModelMarkupControlEvents).GUID for the identifier makes the link explicit. Before relying on that, I still need to confirm the interface's declared Guid is exactly the identifier the old bytes encode. Otherwise FindConnectionPoint would throw instead of finding the events.

Passing m_ConnectionPoint and sinkHelper.m_dwCookie straight to the out parameters only compiles if m_ConnectionPoint is declared as IConnectionPoint and m_dwCookie is an int field, not a property. I'll check both declarations. If Advise throws, the sink is never added to m_aEventSinkHelpers, so a partly written cookie does no harm. In the sink helper file I'm also swapping fully qualified attribute names for a using directive and dropping a redundant return.

Tests should pin down that a handler added to the event receives the callback. Removing that handler must unadvise with the cookie Advise returned, and with several handlers registered, removing one leaves the others working.